The import wizard only takes CSV files. Users who keep their goods in a 甩手掌柜 data package (the .sdf database exported by the CSV export feature and then unpacked) cannot bring those goods back into shops. They have to convert the package to CSV by hand first.

The import should also accept an unpacked package file. For each selected shop, it should pull in only the package's items that belong to that shop's platform. It should map them to the same fields a CSV import produces, including the category.

The import should also avoid importing into the same shop twice when a shop appears more than once in the selection.

Today the worker that runs the import reads products once with ReadProducts(filePath) and reports progress against products.Count * shops.Count. It then loops over every selected shop and writes that same list into each one. That design assumes one platform-neutral source. A package is different, because it holds items for several platforms in one sp_item table, each tagged with a sysId. Feeding the whole table to every shop would put Paipai or other items into a Taobao shop. So the products have to be read per shop, keyed by that shop's platform.

I'll add a ReadPackageProducts(sdfFile, sysId) reader next to ReadProducts. It opens the file through SqlCeConnection with an empty password. It selects sp_item rows with del = 0 and the given sysId, left-joined to sp_itemContent so the description comes along. It then builds the same dictionary shape ReadProducts returns by walking CsvFields.Taobao.Keys and looking up each key's column through CsvFields.GetColumn.

Two fields need care. The first is cid, because the package stores an internal spSortId rather than the platform category key. ExportCsvService.GetSortKeyBySortId can turn that back into a key for the given sysId, so the rest of the import pipeline sees a normal cid. The second is numeric columns, which come back as decimal, double or float. Formatting them as "0.##" keeps prices from carrying trailing zeros and keeps them consistent with CSV text. I'll skip rows whose title is empty, matching what a usable product needs. I only fill a column if dt.Columns.Contains it, since a package may lack some columns.

In the worker I'll decide the mode from the file extension: ".sdf", compared case-insensitively. The wizard passes an unpacked package as an .sdf path and anything else as CSV, so the extension is the natural signal. Adding a flag to the args array would mean changing the second-step caller's object array as well.

The worker then makes a first pass over the shops. For each distinct shopId it reads the list, from the package using GetShopById(shopId).GetInt("sysId") or from the CSV, and adds the count to a total. This gives an accurate progress maximum before importing starts, which the old count-times-shops formula can't do when each shop gets a different list. In CSV mode this re-reads the file per shop. That costs a little, but it gives each shop its own dictionaries, so shop-specific default values applied during import can't leak between shops.

Duplicate shop entries are handled on both passes. The first pass skips ids already in shopProducts, and the import pass tracks doneShops so each shop is imported at most once. That also keeps the progress total honest. The rest of the loop, including default values, new-item tracking and successCount, stays as it is but uses shopProducts[shopId].

Other places need to change along with this. The wizard form has to offer package selection. Probably the second step's Initial also has to pass the .sdf path through unchanged, and the project needs a SqlServerCe reference.

Tests should cover several points. A package with items under two sysIds imports only the matching items into each shop. Deleted rows and rows with no title are skipped. The cid is translated back from spSortId. Decimal prices are formatted without trailing zeros. A shop listed twice is imported once, with the progress total equal to the sum of the distinct shops' counts. CSV import still puts the full list into each distinct selected shop.